Every caller that needs the game camera or the game audio hub has to spell out the verbose generic form `SingleMasterBehaviour<GameCamera>.Instance`. That clutters the code and reads poorly. The singleton should be reachable as `GameCamera.Instance` (and `JelliesAudioHubGame.Instance`) everywhere, with no change in behaviour.

In JellyGroupController, the pan update converts the game-space pan position to GUI space through `SingleMasterBehaviour<GameCamera>.Instance.PositionToGuiCamera`, and the `GamePosition` getter goes back through `PositionFromGuiCamera`. The same long generic lookup appears across input, inventory, GUI scroll ball, object views, the root `Jellies` behaviour and the tests, for both `GameCamera` and `JelliesAudioHubGame`. Nothing is broken. The generic accessor just repeats the type name and hides which type is being asked for.

Callers in this file only swap to `GameCamera.Instance`, and the conversions stay as they are. The GUI-versus-game branch on `inGameCamera` and the `panOffset` addition do not change. This relies on `GameCamera` and `JelliesAudioHubGame` exposing a static `Instance`, which probably comes from deriving from `SingleMasterBehaviour<T>` with a static member the subclass inherits. That still needs a check before I rewrite every call site in the same pass. The existing JobTests and ObjectTests that drive the camera through `SingleMasterBehaviour<GameCamera>.Instance.Camera` should keep passing once switched to `GameCamera.Instance.Camera`. That is what pins down that this is a pure rename.